The Mac Catalyst confirm-wipe dialog view model carries a visibility-change event that appears to serve no purpose. Leftover plumbing like this makes the dialog's behaviour harder to follow. Trim the view model to only what it actually needs, without changing how the dialog shows or hides.

Right now ConfirmWipeDialogViewModel exposes an OnVisibilityChanged event, and ShowHideConfirmWipeDialog raises it after flipping IsVisible. As far as I can tell nothing depends on that notification, and the event is the only reason the file imports System. I still need to search the project for any subscriber, including markup or code-behind that might attach to it, before I drop the event. If one exists, I have to rework it rather than silently lose its refresh.

I am deleting the event and its invocation instead of wiring it up properly, because wiring it up would add behaviour nobody has asked for. The toggle itself stays the same: IsVisible flips and the method returns a completed task. I am doing a similar tidy-up in the security-scoped access helper, where the stored NSUrl values go unused and a set of paths is enough. A test should pin down that repeated calls to ShowHideConfirmWipeDialog keep alternating IsVisible.